Units with a live sub target switch to it under the wrong condition. They retarget to the sub target when the battle priority for that target is negative, but a positive priority should be what lets the sub target take over. This matches how the host's target is handled. As it stands, units ignore sub targets they should prefer and chase ones they should not.

In the targeting update, when `_unit.SubTarget` is alive, the code looks up a priority from `TableBattlePriority.GetPriority` using the unit kind, the sub target kind and the room type. It assigns `_unit.Target = _unit.SubTarget` only when that priority is below zero. The comment even states that the sub target takes over on a negative priority while the host path needs a positive one. That asymmetry is the bug. The table treats a positive value as "prefer this target", so the sub-target check is inverted.

The fix is to flip the comparison to `priority > 0` and reword the comment so both paths share the same meaning. Zero now means no override for the sub target, same as before, because zero was also excluded by `< 0`. Changing the table values instead would break the host-target branch, so the condition is the right place. A test should cover a positive priority (switches to the sub target), a negative one (keeps the current target) and zero (keeps the current target).